The integration tests label their classes and methods with short codes such as A10, A11, S1, R1, M1–M3, A6, D1, D2 and U1–U5, in both the summary comments and the test names. Those codes mean nothing to someone reading the tests or a test report, so they make the suite harder to follow. The tests should be named and described only by the behaviour they check, with no code prefixes and no codes in the class summaries.

SupportTests today has a summary that reads "A10 (support through a Stripe payment intent), A11 (contributions)". Its four facts carry matching prefixes: A10_SupportTwice_StoresTwoUnpaidSupportersHoldingTheStandInsIntents, A10_AnIntentRefusedByStripe_StoresNoSupporter, A11_ContributeGetListApprove and A11_UnknownStatus_IsRefusedAndChangesNothing. The rest of each name already says what the test checks. So the codes add nothing, and they point to some outside numbering a reader has to go and find.

The fix is to remove each prefix, keep the descriptive part of the name as it is, and turn the summary into plain words: support through a Stripe payment intent, and contributions. I could keep the codes as xUnit traits instead, but nothing in these tests asks for them to be filtered that way. Adding traits would only move the unclear labels somewhere else. The test bodies, the Collection("app") attribute and the fixture stay untouched, so behaviour does not change.

This has to be done the same way in every test class, or the suite ends up half-converted. SchemaTests, RalriliaSMPTests, MailTests, FilesTests, AccountsTests and probably others get the same treatment in their summaries and method names. After removing the prefixes, I need to check that no two methods in the same class now share a name, and that no CI filter or script still selects tests by the old codes. That last point needs a search of the project. No new tests are needed. The suite should build and the same facts should run and pass under their new names.